When a FINS/TCP peer sends only the 8-byte frame header and then closes, TcpFins.Connect does not reliably return false. It should fail promptly instead of hanging or treating the connection as established, so callers can detect a broken PLC link.

The receive loop in FinsCom reads into _recvData and only fails when _recvData.Length < RevLen. When the peer closes the socket, the read probably returns 0. The buffer length is not below that count, so the closed connection slips past the check. The code then keeps going, probably either looping on zero-byte reads or treating the half-received frame as good. The header tells us 16 bytes follow, but none arrive. I'll treat RevLen == 0 as a failure in that same condition. It then takes the existing result = false; break path, so no new exit path is needed. I could add a separate branch for closed sockets, but folding it into the existing test keeps the error handling in one place.

For the test, I stand up a bare TcpListener on loopback port 19611. It reads the client's 20-byte request, writes a header beginning with the "FINS" magic and a length of 16, then disposes the client. Connect runs on a task. The test asserts that it finishes within 5000 ms, which catches a hang, and that it returns false. The listener is stopped in a finally block.